Three random-collection draws misbehave. A non-refilling draw from a sack keeps returning the first value and the sack never empties. A rig draw that withholds every index never returns. After a value is removed from a rig, later draws go wrong. Draws should drain, return, and stay among the values left, and tests should guard this.

When `Sack.GetValue` runs with autorefill off, it reads `getdata[0]` and never takes it out. So four draws give one value four times, and `isEmpty` never turns true. In `Rig.GetValue`, both withhold overloads set `withholdLoopExit` to true and keep re-drawing until the pick is not withheld. If the caller withholds every index, that loop cannot end. The fix is to enter the loop only when some element's index is not withheld, and otherwise return the drawn value as is. In `Remove`, `rigLength` is decremented and then `logContents.Remove(index)` runs. The log is probably keyed by position 0..rigLength-1, so it is the last key that should go, not the removed index. I also want to clear `priorityValues` on each pass and look at the skip counting.

The tests should pin down several things. Four non-refilling draws from a four-value sack, sorted, come out as 1 to 4. The sack then reports empty and returns 0. Withholding all four indexes, with both the array and the List overload, returns a value the rig contains. After `Remove(1)` on a seeded four-lane rig, 50 draws only ever yield "a", "c" or "d".